When a player can't afford an item, the store or the customization preview offers a "too dear" popup. After they tap Yes and land in the resource market, the back key stops working the way it should: it no longer steps back out of the market, the preview and the store. Back must keep working after accepting that offer.

When the "too dear" popup opens, the panel probably moves the back button off OnBackButtonPressed and onto OnNoButtonPressed, so back dismisses the popup. On the Yes path in StoreNewPanel and CustomizationPreviewPanel, the popup is closed and the panel goes to the resource market, but that swap is never undone. Back stays wired to OnNoButtonPressed, and the player can no longer back out. OneShotPanel has the same leak on its resource-market path. Its OnVideoDecline does the swap the wrong way round, so after a decline back stays on the popup handler. The fix is to restore the handlers exactly where the popup closes on Yes (and in OnVideoDecline): add OnBackButtonPressed and remove OnNoButtonPressed. I'm doing it at each of these spots and not through a shared popup-close hook, because each panel owns its own handlers.

The test goes through magnet, Yes and Escape and expects MainMenu. Then it goes back to the store, picks comet, moves two tabs right, taps Buy and Yes, and expects ResourceMarket. After that, each Escape must step through CustomizationPreview, Store and MainMenu. A test for the boosts path should check OneShot, then MainMenu, then Paused in the next run.